ExceptionInstaller, the installer exception type in InstallFramework.Exceptions, still hands a trailing boolean to its base exception constructors. The base exception class is being simplified so that this extra flag is no longer accepted. The installer exceptions should keep building and behave as before, with the same message, inner exception and kind.

Right now two of the ExceptionInstaller constructors forward to base with an explicit false as the last argument. One is the message-plus-inner overload. The other is the message-plus-inner-plus-ExceptionKind overload, whose kind type is FrameworkBase.Exceptions.ExceptionKind. The base class is dropping that boolean parameter from its constructor signatures, so these calls would stop compiling. The fix is to pass only the message, the inner exception and, where there is one, the kind.

I could add a compatibility overload in the base class that still takes the bool and ignores it. That would leave a meaningless argument in place, so I'd rather update the callers. Other subclasses of the same base probably pass the flag too and need the same edit, which I still have to check. I also need to confirm that whatever the flag used to control is now handled inside the base class. Tests should check that both constructors still carry the message, inner exception and kind.